For EU invoice types (VrstaEURacuna greater than 0), the reverse-VAT taxable amount we send to the tax service is wrong when an invoice has more than one VAT entry. Only the last entry's base is reported. With bases of 10.00 and 5.00 we send 5.00 instead of 15.00. This affects every place that builds the tax block, and it has to be fixed so that reported amounts match the invoice.

Separately, when a hospitality invoice that cancels an earlier one goes through the sales-book path, the original invoice is looked up in the ordinary-invoice store. It should come from the hospitality invoices.

Each method that builds the tax section loops over ListaPorezaPDV and takes the current entry as p. When ru.VrstaEURacuna is 0 or less, it writes the VAT lines, and only if the company is in the VAT system. Otherwise, in the else branch, it assigns p.osnovica to porez.ReverseVATTaxableAmount. That assignment runs on every pass, so each entry overwrites the one before it and only the last base survives. The comment above it states this outright, with the 10.00 and 5.00 example ending in 5.00. The same else branch appears in four methods, and all four have the same flaw.

I could turn the assignment into an accumulation with +=. That is only correct if porez is a single object that lives across iterations and starts at zero, and I'd have to confirm that in each of the four places. Assigning ListaPorezaPDV.Sum(x => x.osnovica) instead gives the full total no matter how porez is scoped. Repeating the assignment on every pass is then harmless, because the value is the same each time. The old code compiled when assigning p.osnovica, so Sum should return the same numeric type. I still need to check that System.Linq is imported in this file.

On edge cases: an empty list never enters the loop, so nothing changes there. For cancellation invoices the bases are probably negative, and the sum keeps their sign, which seems right for a storno. The sum adds the bases as they are stored, so any rounding already applied to each base carries over into the total. I'll update the comment above the branch to describe the sum, using the same example, which now gives 15.00.

The second problem is in the sales-book variant that handles hospitality invoices (ru). It asks RacunManager whether the invoice cancels another one, and it loads the original as a Racun through vratiRacunKaoObjekt. The other hospitality method already uses RacunUgostiteljstvoManager, with RacunJeStornoNekgDrugogRacuna and vratiRacun(racunID, Konstante.connString), and its comment says this is "unlike in the sales-book variant". I'll make the sales-book variant match. That means staryRacun becomes a RacunUgostiteljstvo, so I need to check that every property the reference-invoice construction reads from staryRacun also exists on RacunUgostiteljstvo under the same name. The comment in the other method should then say "as in the sales-book variant".

Tests should pin down several things. An EU-type invoice with bases 10.00 and 5.00 should report 15.00 in each of the four builders. A single entry should report just its own base. An invoice with VrstaEURacuna of 0 or less should still produce per-rate VAT lines and no reverse-VAT amount. A hospitality storno sent through the sales-book path should reference the original hospitality invoice, not one looked up by the same ID in the ordinary-invoice store.